The name extractor computes each guest's name structure twice: once in a call whose result is thrown away, then again for the returned object. The accent-removal helper also converts an already-string value with ToString. This wastes work and confuses readers, so the redundant steps should go without changing output.

In the name extraction code, both branches call the structure builder once as a bare statement and then again inside the ExtractedName initializer. In one branch that is ExtractNomeCompleto(nomeCompleto, xmlConfig), in the other ExtractFullName(nomeHospede, sobreNomeHospede, xmlConfig). The bare call's result is discarded, so each name is parsed twice. Since the assignment to NameEstructure already makes the same call with the same arguments, I drop the standalone call and leave the initializer alone. Caching the result in a local first would also work, but nothing else needs it. I still need to check that neither method has side effects the second call depends on, such as state it mutates on xmlConfig. If they are pure, the returned objects stay identical. In RemoverAcentos, calling ToString on a string only returns the same string, so I remove that line and the Regex replacements run on the input directly. A null argument already fails at that call, and without it a null input probably fails at the first Regex.Replace instead, so I should check whether any caller can pass null. Alongside this, a processor's cast of null to IMikrotikService becomes a plainly typed declaration. Tests should confirm that the extracted names and the accent-stripped strings match what they were before.